The e-book sync code in MobileSyncGuide is hard to read. Its locals have meaningless numbered names such as str, str2 and str3 through str6. There are pointless empty-string assignments that get overwritten at once, and a throwaway char array is built just to trim a leading backslash. This makes the info-string bookkeeping and the path handling harder to check. The code should be tidied so its intent is clear at a glance. The info entries, history items and file paths it produces must stay exactly the same.

Right now the no-database branch builds the book info entry in two pieces. It formats the label with the total and a count into str, sets str2 to string.Empty, then immediately overwrites str2 with the failure count followed by "|", and appends both to info. The upload-completion branch does the same with str5 and str6, using args.Total and failNum. In the history loop, bookFolder and path are copied into str3 and str4. A one-element char array holding '\\' is allocated so the path can be trimmed and combined with Path.Combine. None of these temporaries carry meaning. The empty-string initialisations are dead stores.

I'll rename the two pieces to counts and failures in both branches, drop the dead assignments, and keep the same format strings and the same concatenation order. That way the "label-total-succeeded-failed|" layout described in the comment is unchanged. For the path, I'll call path.TrimStart('\\') directly, which uses the params overload, and pass bookFolder straight in. This trims every leading backslash just as before. I won't merge the two format calls into one string.Format: keeping them separate mirrors the comment and keeps the change mechanical.

Behaviour should be identical. A quick check is that info comes out byte-for-byte the same in both branches. Another is that a row path like "\\books\\a.txt" still joins with bookFolder into the same full path. The reuse of the failNum field for the succeeded count is a separate matter, and I'm leaving it as is. Similar renames are being made in other files touched by this cleanup.